When importing highlighting style settings fails partway, for example because a setting such as Bold="Maybe" cannot be read, the owning syntax language stays stuck in its updating state. A failed import should still leave the language out of updating mode, so it keeps working normally afterward.

The import method sets IsUpdating to true on the owning SyntaxLanguage before it walks the child nodes of the XML element. It sets the flag back to false only after the loop ends normally. Inside the loop, a missing required attribute throws an ApplicationException. A value that cannot be parsed probably throws too, and the new test expects an ArgumentException. Any of these throws skips the reset, so the language stays flagged as updating for good. Whatever depends on that flag would then behave as though a bulk update never finished.

I'll wrap the loop in try/finally and move the reset into the finally block. The error still reaches the caller, and the flag is always cleared. Catching the exception and resetting in a catch block would also work, but it means either swallowing or rethrowing the error, and finally covers every exit path without that. The OwnerCore is SyntaxLanguage check stays as it is, so owners that are not languages are still left alone. The test should call ImportStyleSettings with an unreadable Bold value, assert that it throws, and then assert that IsUpdating is false.